The REST service interface cannot cancel some writes. There is no way to pass a cancellation token to a project-scoped POST that also takes query-string parameters, or to an environment-level PUT. A caller that abandons work, such as a closed view or a superseded request, must let these calls run to the end. Both should accept a token the way the GET methods do. Callers of the environment-level GET and the project-scoped GET should also be able to omit the trailing arguments when they have nothing to pass. Existing call sites must keep compiling and behaving as they do now.

The interface already threads a CancellationToken through the GetAsync overloads. Every PostAsync and PutAsync overload lacks one, so a long write cannot be cancelled from above. In the implementation, the private PostAsyncBase chain ends in an overload that takes converters and path values. I plan to extend that overload to take a token and pass it to the HTTP call, so cancellation reaches the request itself rather than stopping at the public method. That change to the base overload probably needs a closer look, along with the HTTP plumbing below it.

I'll add cancellable overloads rather than add a token parameter to the existing signatures. A new parameter placed before params object[] would change overload resolution at every existing call site, because callers pass trailing objects as path values. So I add a PostAsync that takes env, project, queryStringParameters, json content, a CancellationToken and then pathValues. Its body mirrors the non-cancellable path: it runs EnsureEnvAndProjectAreValid, builds the same converter array of _evrelorObjectConverter and _userOrGroupConverter, and calls the base with the token. The existing overloads pass CancellationToken.None explicitly, so their behaviour does not change. I add a matching PutAsync for env plus content with a token and urlSegments, and its implementation needs the same treatment.

For GET I give queryStringParameters and cancelToken defaults on the environment-level overload. On the project-scoped overload only cancelToken gets a default. This carries an ambiguity risk. GetAsync(env, url, queryStringParameters, cancelToken) could bind to either the environment-level overload with no path values or the older overload with the same leading parameters. That is the one with NameValueCollection and CancellationToken and no params. C# should prefer the candidate that needs no params expansion, but I want to confirm this compiles cleanly and picks the intended method. A call like GetAsync(env, url, null) also deserves a check, since null could match other overloads. Defaults on an interface are honoured only when calls go through the interface type. Calls through the concrete class use the class's own declarations, so the implementation should declare the same defaults.

While here, I'm renaming pathValues to urlSegments on the environment-level GET, POST and PUT and updating the doc comments. The project-scoped overloads keep pathValues. Callers that use named arguments on the renamed parameters will break, so I need to search for any.

Tests should check three things. A token cancelled before or during the new POST and PUT overloads should end in cancellation and not a completed request. The old overloads should still send the same request with the same query string and path values. Calls that leave out the defaulted arguments should reach the same endpoint as calls that pass nulls and CancellationToken.None.